The WeChat QR-code image address is hard-coded inside the REST client, as are the CalDAV server and the bug-report endpoint elsewhere. Deployments pointing at a different server have to rebuild the app. These addresses should be overridable from the application's config file at startup, with today's values kept as defaults.

Right now GetQRCodesImage builds its URL by concatenating a literal showqrcode prefix with the ticket. Nothing outside the method can change that prefix. FormBugReport does the same with its feedback URL. The other server-facing settings are being moved to a single startup loader that reads App.config appSettings, so the QR prefix needs a place that loader can write to. I'll make it a public static field, QRCodeUrl, on RestClient. It starts with the current literal and GetQRCodesImage uses it. A settings class or a constructor argument would be heavier than this static utility class needs, and a per-call config lookup would scatter config reads.

The loader uses the null-coalescing operator, so a missing key keeps the default. An empty-string value would still override the default, though, and that probably needs a look. The field must be set before the first QR fetch, so LoadServerSetting probably needs to run early at startup, and where it is called still needs a check. A test should confirm two things. First, that with no RestClient.QRCodeUrl key the URL is the old prefix plus the ticket. Second, that with the key set, the configured value is used.